The logging code reaches failure entries and per-column logging choices through implicit default indexers. Those indexers are going away so that each lookup says what it returns. Logging has to keep writing the same failure codes and selected columns once they are gone.

Today, when FailureNumber is above zero, the failure loop calls .Item(i) on the With target. It appends "[Unsigned]" for each entry whose Hex is not empty. The column loop tests UserConfig(i) to decide whether data(i) and the Delimiter get appended. Both calls depend on a Default member. The N0 and Char structures are dropping Default from FailureMessage, so these calls will no longer resolve. Even where they still compile, a reader cannot tell what they return.

I am switching to named members. MessageCode(i) serves failure entries. It probably yields the same kind of item with Hex and Unsigned, but I should confirm it matches what FailureMessage returned. IsItemLogged(i) serves the config check. The MotorDriver logger gets the same edit so the two loops stay consistent. I keep the loop bounds and the existing empty-Hex skip as they are. A test should pin down the bracketed codes and the delimited column output for a mix of logged and unlogged columns.